Saving and closing the event description list should refresh the calendar edit and event attendance screens only when they are already open. Today the check itself creates the calendar form's default instance early, so when the user opens it later it can hold stale login and calendar values.

The save path calls Validate, EndEdit and UpdateAll. It then checks frmEditCalendar.IsHandleCreated and frmEventAttendance.IsHandleCreated before calling LoadEventsList and Show. In VB, naming a default instance constructs it if it does not exist. So reading IsHandleCreated on a closed form builds a fresh instance right there, even though it still returns False. Per the comment in frmEditCalendar_Load, that early instance captures values from frmLogin and frmCalendar as they stand at this moment. The load handler copies the connection string, customer ID, AddNewEvent, SelectedEventNumber and SelectedDate again to work around this.

I want to ask Application.OpenForms.OfType(Of frmEditCalendar)().Any() instead, and the same for frmEventAttendance. That checks for an open form without touching the default instance, so the re-reading in frmEditCalendar_Load can go. Testing IsHandleCreated on a local reference would not help, because filling that reference from the default instance still creates the instance.

Inside the branch, naming the default instance is fine. Since that form is open, it is probably the same object, though that still needs a look. frmEventAttendance may rely on a similar re-read and should also be checked.

A test should close both screens, save the description list, then open the calendar edit form from the calendar. It should confirm that SelectedDate and SelectedEventNumber match the current selection. A second test should confirm that already-open screens still reload their event lists.